The ColumnType enum is getting renamed members: the price-label and trading-entity kinds get descriptive PascalCase names. The column-permission switch here still uses the old names (PRICE_LABEL, TRADING_ENTITY), so it no longer compiles. It has to use the new names and keep its rules exactly as they are.

The switch reads typeId.ColumnType and decides per kind whether a column is allowed. For the price-label kind, the plain and NC price labels are always allowed. Any other label depends on isEnabled(_labelInMonitorEnablementObserver). For the trading-entity kind, it reads a TradingEntityType via GetColumnKey and combines three conditions. The enum members these cases refer to are being renamed to DataLabelColumn and TradingColumn. Another wrapper switch moves from ColumnType.Trading to ColumnType.TradingColumn at the same time. So this is a rename, not a change in behaviour.

I only swap the case labels and leave each case body as it is. I could add aliases to the enum, but that would keep two names for one value and defeat the rename. Other users of the old names in projects I haven't updated still need a search. A test should check that the same label and trading column types are allowed or denied as before.